The settings window's code-behind handles the script tab and the data-source tab itself, through many private event methods and inline lambdas. That keeps the window class large and mixes two unrelated tabs with everything else the window does. I want each tab's behaviour held separately from the window: start, stop, stop-all, import and export for scripts, and the whole data-source workflow including mappings and row actions. The goal is a window that is easier to read and change. Buttons, automation IDs and user-visible behaviour must stay exactly as they are.

Today the window builds the script tab and wires `BetikBaslat_Click`, `BetikDurdur_Click` and `BetikTumunuDurdur_Click` straight to its own methods. Import and export go through lambdas that call `IceAktar()` and `DisaAktar()`. The data-source tab is worse. About a dozen handlers live on the window (`VeriTur_SelectionChanged`, `VeriDosya_TextChanged`, `VeriListe_SelectionChanged`, `VeriGozat_Click`, `VeriKaydet_Click`, `VeriSil_Click`, `VeriOnizle_Click`, `VeriSatirlar_MouseDoubleClick`, the three mapping handlers, and a lambda per row-action button that calls `VeriIslemi(islem)`), along with the helpers `VeriTurGuncelle()` and `veriListele()`. All of them reach into the window's `_veri*` fields. That coupling is why the window is hard to work in.

My plan is to give each tab a small handler object that receives the controls it needs as fields and exposes methods matching the event signatures. For scripts, that object gets a back reference to the window and the `_betikListe` list, and takes over start, stop, stop-all, import and export. The existing name `es` is short and its meaning is unclear. I'll leave it as is for now, but it deserves a clearer name. Adding, deleting and `betikSec` stay on the window for now; I only move what has an obvious home. For data sources, one object gets the window plus every `_veri*` control: list, mapping grid, rows, name, type, file, path label and path, fields, header, auto, interval, loop, refresh, preview and status. All the handlers and the two helpers move onto it, as `TureGoreAyarla` and `KaynaklariGoster`.

I could have kept the handlers as partial-class methods in another file. That only moves text around; the methods would still read window fields. Holding explicit references makes each tab's dependencies visible.

One ordering problem matters. The mapping controls (`_veriSut`, `_veriGir`, `_veriAlan`, `_veriTablo`, `_veriSatir`, `_veriBicim`, `_veriEslemeTur`) are set up further down, after the handler object already exists and after `TureGoreAyarla` and `KaynaklariGoster` have run. So I assign them onto it afterwards, in one tuple assignment, just before the mapping events are hooked. I need to check that neither early call touches those fields, or they will hit nulls while the window is being built. `_veriOnizlenen = null` also still sits on the window. If the preview state moves into the new object, that reset has to move with it or be dropped, so I need to look at who reads it. The row-action buttons used to capture `islem` in a closure inside the loop. I replace that with a tiny object per button that holds the action name and the tab object, so each button keeps its own action.

Everything that called the old window methods has to be found. Other partial files or tests may call `VeriIslemi`, `veriListele` or the `Betik*_Click` methods by name. Those callers must switch over, or the old methods must be removed cleanly so nothing is left half-wired. If the moved code needs window members such as dialogs, `_m` or `Dil.T`, those may need to become reachable from the helpers through the window reference.

For testing, the automation IDs (`betik-baslat`, `betik-durdur`, `betik-tumunu-durdur`, `betik-ice`, `betik-disa`, `veri-esleme-ekle`, `veri-esleme-sil`, `veri-` plus the action name, `veri-durum`) must not change. UI tests should confirm several things:
- Clicking each button does what it did before.
- Changing the type updates the path and field controls.
- Selecting a source fills the form, and selecting a mapping fills the mapping fields.
- Each row-action button runs its own distinct action, not the last one in the loop.
- Opening the settings window with existing data sources lists them without throwing.